Nothing in the stage tests covers steering. A gamepad player pushing the left stick should see the bike turn and the rider play the turn-right pose. A touch player who switches the steer option to tilt should be able to lean the device to turn the bike, and the accelerate button should then stop being draggable. Both paths need tests so a regression cannot slip through. Separately, the finish test's timing around the finish hit needs tightening.

The stage tests check boost, coins and finishing, but none checks that input actually turns the bike. I want one test that drives both control schemes through the scripted session. With a gamepad session, I confirm through the menu with X-Button_2 and a down-arrow, wait for the stage to start, push X-Horizontal_Left to 1 and wait a second. Then I assert that the Bike's Euler y angle falls in a range around 18 degrees and that the Rider is playing guy-girl-turn-right-20. With a touch session, I open the options, flip the steer option, start the novice stage, tilt -0.4 and wait. I expect the yaw to wrap to roughly 339–345, and accelButton should report IsDraggable as false, since in tilt mode the button should probably no longer double as a drag-steer control. I assert ranges, not exact angles, because the turn is integrated over frames and exact values would be brittle. The windows 15–21 and 339–345 are deliberately narrow, so turning the wrong way or not at all fails clearly.

In the finish test, the Finish hit currently comes straight after CompleteMission, followed by "wait 0.6". Probably the mission completion needs a frame or so to settle before the finish trigger is handled. So I wait 0.1 first, then hit Finish, then wait 0.5. The total elapsed time stays the same, which keeps the later speed, animation and save assertions valid.